While the player welds in this scene, the welding spark sound comes out as a harsh stutter or a short repeated click instead of a continuous sizzle. The fault is in all six weld steps: each seam (weld1, weld2, weld3, in both passes) sounds the same while the tool is held on it. The sound should play smoothly and without interruption for as long as welding goes on, across every weld step. The visuals, the timing and the order of the steps must stay exactly as they are. The broken audio makes a core interaction feel broken.

Each weld branch in scene2 does the same few things. It rotates btn3tool1 with iTween.RotateTo and calls Play() on the AudioSource of the "weldingspark" object. It starts its matching coroutine, welddelay1 through welddelay6. Then it lowers the alpha of the weld sprite by 0.007f and checks whether the alpha has reached zero. Because the alpha moves in such small steps, the branch probably runs again and again, most likely once per frame while the player holds the tool on a seam.

That repetition explains the sound. AudioSource.Play() always rewinds the clip to the start, even when the clip is already playing. When it is called on every pass, the spark clip restarts each frame and never gets past its first few milliseconds. The player hears a buzz or a click rather than the recorded sizzle. So the problem lies in calling Play() without any condition. The clip and the AudioSource setup are probably fine.

My fix is to check the source's isPlaying flag and call Play() only when the clip is not already running. On the first pass of a weld step the sound starts. Later passes leave it alone, so it plays out in full. If the clip ends while welding is still going on, the next pass starts it again. Welding longer than the clip therefore still sounds continuous, apart from a possible tiny gap at the restart. I will apply the same guard in all six branches so the steps behave alike.

The code suggests other options. I could use PlayOneShot, but that stacks overlapping copies of the clip every frame, which is louder and worse. I could set the source to loop and start it once from some entry point, but that means finding where welding begins and ends. That touches control flow I don't want to change for an audio fix. I could also cache the AudioSource in a field instead of calling GameObject.Find and GetComponent twice per branch. That would be cleaner and cheaper, but it is a separate refactor. For now I keep the existing lookup style so the change stays narrow and easy to review.

There is one edge case across branches. If the player moves from one seam to the next while the clip is still playing, the new branch finds isPlaying true and does not restart the clip. That is the behaviour I want, since the sound carries on smoothly. It also matters that "weldingspark" is one shared source, so a single check covers all six steps. Nothing else in the file needs to change. The rotations, coroutines and alpha fades stay as they are.

A test should hold the tool on a weld for several seconds and confirm two things. First, the spark clip's playback time moves forward steadily instead of resetting to zero every frame. Second, Play() starts the clip once at the beginning of the weld. It should also check that a weld longer than the clip restarts the sound after it ends, and that each of the six steps triggers the sound when it starts from silence.